The home scene code casts the result of Instantiate to GameObject, as in `(GameObject)Instantiate(playerPrefab)`, even though the argument is already a GameObject. This adds noise and makes the spawn code harder to read. Remove these redundant casts so the code is cleaner, and keep behaviour exactly the same.

In HomeSceneMainMenuView, playerObj is assigned from `(GameObject)Instantiate(playerPrefab)`. playerPrefab is already used as a GameObject a few lines earlier, where its transform children get their SkeletonAnimation skins set. That means the call resolves to Unity's generic Instantiate overload, which returns the same type it was given, so the cast does nothing. The same pattern appears in the ZendaRa code that spawns PlayerScroll and bg. There each prefab is loaded with `Resources.Load(path) as GameObject`, which already produces a GameObject reference.

I'll drop the cast at each of these call sites rather than switch to Resources.Load<GameObject> or some wrapper. That keeps the change purely cosmetic. The position and scale setup after each call, and the "IDLE" animation setup after the player call, stay as they are. There are no real edge cases. If a prefab were null, Instantiate would fail either way. Any other Instantiate call sites with the same cast probably deserve the same cleanup and still need a look. No test is needed beyond confirming that the project compiles and the home scene spawns the player, scroll and background as before.